The doc comment on the hotkey record click handler in PreferencesView names StartHotkeyRecordingCommand. That is not what the command is actually called, so readers are sent looking for something that does not match. The comment should name the real command. While tidying, the throwaway local in the key handler can be folded away.

The summary on OnRecordHotkeyClicked says it runs alongside StartHotkeyRecordingCommand. The command the button pairs with is BeginRecordHotkeyCommand. A stale name in a doc comment is cheap to fix, but it misleads anyone searching the view model. I'll correct the name and leave the rest of the comment alone: it still says the handler stops at the first focusable Border up the tree and does nothing if none is found. Before relying on this, I should probably confirm in the view model and the XAML binding that BeginRecordHotkeyCommand is the name actually in use.

The same view's key handler builds a HotkeyBinding from e.Key and e.KeyModifiers into a local named binding. That local is used only to pass it straight to ApplyRecordedHotkeyAsync, so I'll inline the construction. The awaited call and its arguments stay identical, and the comment about taking the first non-modifier key still holds. There is no behavior change, so no new test is needed. A compile check and any existing hotkey-recording test should suffice.